On this PDA screen, a user without write permission can still get some editing controls turned on. Toggling the re-save checkbox re-enables Save and the scan-list Delete button, and a second action button stays enabled. Read-only users should get no control that changes data.

In the form's setup, when msFormRole is not "W", I disable btnSave and hide ucBcdList.btnDelete. But button1 is left enabled. chkRSave_CheckStateChanged also sets both ucBcdList.btnDelete.Enabled and btnSave.Enabled from !chkRSave.Checked alone. So a read-only user who unchecks the box turns Save and Delete back on, and that undoes the role check. The fix keeps the one place that decides those two buttons and adds the role to its condition. Then they can only be enabled when the box is unchecked and the role is "W". Adding a separate role check after each toggle would spread the same rule around. I also disable button1 in the setup role block.

Other screens seem to gate btnDelete visibility on the role too, so this follows that pattern. A test should log in with a read-only account, toggle chkRSave both ways, and assert that Save and Delete stay disabled. A writer should still see them follow the checkbox.